In the launcher test fixture, the local application data path is built separately in three places: in the settings folder, when creating the directory, and when setting XDG_DATA_HOME for the launcher process. If one of these changes and the others do not, the test will quietly send the launcher's settings somewhere the assertions never check. The path should be defined once so all three stay in step.

Today the ProgramFolder fixture rebuilds Path.Combine(Root, "local") three times. SettingsFolder nests "Astrometrica" under it. The constructor creates it, with a comment explaining that a user's machine already has this folder. The launch code passes it as XDG_DATA_HOME. Nothing ties these together. If the folder name is edited in only one place, the launcher writes its settings under a different root than SettingsFolder reports, and the tests fail in a confusing way or check the wrong place.

I will give the fixture one private property, LocalData, that returns Root joined with "local". SettingsFolder will be built from it, and both the directory creation and the environment variable will use it. The comment moves onto the property and now names XDG_DATA_HOME, so the link to the environment variable is written down once. I am keeping LocalData private rather than public because tests only need SettingsFolder. Behaviour should stay exactly the same: the same directories are created and the same environment value is passed. The existing tests are therefore the check, and they should pass unchanged without any new test. The only thing to confirm is that no other code in this file still builds the "local" path by hand.